Each method editor decides on its own which user role reveals the normally hidden fields: in-source CID, microscans, spectrum data type and similar settings. Some check Diagnostics, some Development, some LocalAdmin and some BSC. So the same user sees different fields depending on the editor they open. One shared advanced role should reveal these fields in every editor, including the NL-trigger editor. Fields whose value differs from the default must stay visible to everyone. The editors also need to build against the updated range and report helper signatures without changing report output.

In this editor, ShowSourceEnergy, ShowMicroscans and the spectrum-data-type visibility each return true in two cases: when the value is away from its default, or when m_parent.UserRole is UserRole.Diagnostics. Those departures from the default are SourceEnergy greater than 0, Microscans greater than 1, and SpectrumDataType different from m_instrumentValues.SpectrumDataTypeDefault. The sibling editors use the same pattern but test Development, LocalAdmin or BSC instead. The underlying cause is that there is no shared role meaning "show the expert fields", so each editor picked its own. I switch this editor's checks to the consolidated advanced role, as the TMT, TopN and Quant SIM editors do. I leave the value half of each condition alone, so a non-default value still stays visible to every role. The comments here still speak of the "diagnostics role" and probably deserve a wording pass.

The mass-range helper call passes a named boolean, cutOff: true. The shared helper's parameter is now probably named supportCenterWidth, so the named argument has to follow it. I keep the value true. I still need to check that the renamed flag means the same thing for this editor's range. If it doesn't, true may not be the right value any more.

The report has two rows written only when CFR 21 is not supported: TopN_CountMsMs and IntensityThreshold. Both call reporter.AddValue with bare null, null. AddValue probably now has more than one overload that takes a pair of nullable values, so a bare null no longer resolves. I cast the first argument to decimal? to pick the decimal overload, the same way TMT and TopN do. That keeps the rows present with empty values rather than dropping them.

Tests should cover the visibility rules for both kinds of user. For a user with the advanced role, each Show property should be true at default values. For every other role, each should be false at defaults. Each should be true for any role once the value leaves its default, including the boundary cases of Microscans at exactly 1 versus 2 and SourceEnergy at exactly 0. A report test should confirm that both placeholder rows still appear when CFR 21 is off and are absent when it is on.